The shared test helpers for list views cannot open a view that needs a property set before it shows, such as DataPengajuan with InJenisData. Reading a grid column also breaks while the program hides the grid during loading. Because of these gaps, some tests copy their own MDI setup and column readers. The shared helpers should cover both cases so those copies can go.

Screens.OpenView builds an MDI parent, creates the view with new T, and shows it right away. That gives no chance to set a property like InJenisData, and the view probably reads it when it loads. So LayananTests builds its own parent form and view. I'll give OpenView an optional init callback, invoked after MdiParent is set and before Show, so existing callers are unaffected. I prefer this to a separate overload or a factory argument, because the new T() constraint already fits and a callback is the smallest addition.

Screens.Column reads rows straight from the grid. The program hides the grid while it loads, and polling it then can fail. LayananTests guards against this with its own Column that returns an empty array when the grid is not Visible. I'll move that guard into Screens.Column, so a WaitFor poll sees "not there yet" instead of failing. SelectRow goes through Column, so on a hidden grid it asks Ui.Select for index -1. Callers should wait for the grid first. After this, LayananTests can drop its private Column, Select, and MDI setup. A test should confirm that a pengajuan view opened with init shows the right jenis.